When a machine operation is saved, the tool's strain-gauge calibration is missing from the operation file. The "StrainToForce" header is followed by nothing, and the deflection and hole-deviation calibrations are absent. Reloading an operation therefore loses the calibration, and later fields probably get misread. Saved operations should keep all three calibrations.

The save routine writes the operation file as alternating header and value lines: "ToolName" then mOp.tool.ToolName, then the "StrainToForce" header, then "AccSens" and the acceleration sensitivities. After "StrainToForce" there are only blank lines, so the force calibration is never written. StrainToDeflection and StrainToHoledev do not appear at all. The operation loader probably reads every second line in a fixed order. That means the values after the tool name land on the wrong fields, which is why the file layout itself matters here.

I will write each calibration array from mOp.tool.StrainCalibration as one semicolon-joined line, each after its own header, and keep "AccSens" right after them. This mirrors how the loader probably splits values, and it keeps the header/value pairing. The loader's parsing of these three lines still needs a look to confirm that semicolons are what it expects. A test should save an operation and check that the odd-indexed lines read: the cut-files slot, the tool name, the three joined calibrations, the acceleration sensitivities, and then the insert line.